The brand configuration test should also check that the description's screens use only control kinds a description is allowed to hold. Today there is no way to list every control on the screens, including those nested in containers, tables and scenarios. So a test cannot compare the controls actually used against the kinds the XML model declares, and an unexpected kind would go unnoticed.

Right now `Parameters` in `BrandConfiguration` builds its own flattened view of the controls. It takes `configuration.Menu`, selects each view's `UiControls`, and runs the result through the private recursive `Flatten`. That walk is private and bound up with the parameter expansion: list items become synthetic `UiControl` instances, I/O items are added in, and the result is filtered to `ParameterId > 0`. None of that suits a test that wants the real control objects with their concrete runtime types. I don't want to make `Parameters` public for this, because its output mixes in synthetic controls and drops anything without a parameter id.

So I'll pull the walk out into a public `Controls(configuration)` and have `Parameters` start from it, which leaves its behaviour unchanged. Then the test in `ConfigurationFileTests` reads the `XmlElementAttribute`s on `ViewConfiguration.UiControls` to get the allowed type names. It asserts that this set is a superset of the type names that `Controls` returns for the provided configuration. The existing rule check, that `UpdateProperty(10000, 600)` yields 1800, stays as it is, and the test is renamed to match its wider scope. One thing to watch: nulls are already dropped by `OfType<UiControl>`, so every returned control has a concrete type name to compare.